The helper that turns an EDM property's type name into a CLR type is called through a meaningless name, `TypeResolver.cco`. Its siblings `ccn` and `ccl`, `XElementNormalizer.cgi` and `IsolatedTransactionFactory.lej` are just as opaque. Anyone reading the bulk update and concurrency column setup, or the mapping builder, cannot tell what these calls do without opening them. Give them descriptive names so call sites read plainly, with no change in behaviour.

In this bulk-update path, `cco` is called three times, each with a property's `TypeName` and `PrimitiveType`. The calls build set-clause columns, prefixed concurrency predicate columns, and the extra column for a store-generated computed concurrency property that the destination table does not yet contain. The result is the CLR type handed to `destinationTable.Columns.Add`, and the spatial/hierarchy handling relies on it. The name gives a reader no hint of any of this. I am renaming it to `ResolveClrType`, which says what it returns and matches its use as a column type. I am keeping the method in place rather than wrapping it, because a wrapper would leave the opaque name around. I am also leaving the argument order untouched, so the resolution logic stays exactly as it is.

The rename has to cover every caller, not just this file. The mapping builder resolves scalar and enum underlying types through the same method, passing null as the second argument. It also uses `ccn` (the name after the last ".") and `ccl` (a dictionary lookup returning a default), so those become `GetNameAfterLast` and `GetValueOrDefault`, and comments that mention the old names need updating too. Alongside them, `cgi` becomes `Normalize` and `lej` becomes `BeginTransaction`. This is a pure rename, so the tests to keep green are the existing ones. They should pin down that bulk updates with concurrency columns, including computed ones, and mapping loads resolve the same column types as before.